Several data-contract classes can only be read or written from C# through their two-argument parm accessors: parmIsCVRequired, parmApplicationStatus, parmTableId and parmApplicantId. Callers must pass both a value and a boolean flag. The flag's meaning is easy to get backwards, and it is the thing that decides between reading and writing. Callers should be able to read a property with no arguments and set it with just the new value, the way X++ callers do. That keeps service and integration code readable and stops accidental overwrites caused by a wrong flag.

Each parm accessor in this class is a single method taking the value and a boolean. It carries EditorBrowsable(Never), OptionalParameterGeneratedMethod and DebuggerHidden, so it is hidden from IntelliSense and does not read as a normal API. The convention, as the comments on the sibling contract classes put it, is that passing true returns the stored value unchanged and passing false sets it. That is the reverse of what a reader expects from a flag at the call site. From C# the only visible shape is the two-argument call, so every read needs a dummy value and every write needs an explicit false.

I add thin overloads beside each accessor rather than touch the hidden method, which the framework and data-member serialization probably depend on. The no-argument overload passes default(T) with true, and the single-argument overload passes the value with false. This matches what is being done for the other contract classes in the same effort. The one-argument overload and the two-argument method differ in arity, so overload resolution should pick the exact match. Still, I need to check for any existing calls that rely on a default value for the boolean. In read mode the default passed in is null for parmApplicantId, 0 for parmTableId, and the zero value of the enum for NoYes and MPApplicationStatus. That is harmless only if the underlying method ignores the value when the flag is true, so I need to confirm that.

A test should check that the no-argument call returns the stored value and leaves it alone. It should check that the one-argument call stores the value and returns it, with a following read seeing the new value. It should also cover the zero value of each enum and a null string, to make sure they cannot be confused with "not set".